The UZSC decoder can corrupt its stored state when it receives a malformed packet. A bad keyframe that fails partway through wipes out the previous reference frame and its dimensions. A bad delta that fails partway can leave some tiles written into the reference. Later deltas then decode onto garbage. A packet that is rejected should leave the decoder exactly as it was, so the stream can recover from the last good frame.

Right now, on a keyframe the decoder swaps `_frame`, `_width` and `_height` for a new zeroed buffer and the new size before any tile is parsed. On a delta, `CopyIntoFrame` writes each tile straight into `_frame`. The code already delays the `_sequence` update until the whole packet is accepted, and a comment says a rejected packet keeps the previous sequence as the reference. Nothing else follows that rule. Any exception thrown later, such as a bad tile or a trailing-bytes mismatch, leaves a half-written or blank reference frame that no longer matches what `_sequence` claims. I will decode into a local `frame`. A keyframe gets a fresh zeroed buffer. A delta gets a copy of `_frame`. I then set `_frame`, `_width`, `_height` and `_sequence` together, and only once every check has passed.

The other choice would be to snapshot the old state and restore it in a catch block. That is more error-prone and still does the copy. Copying up front costs one frame allocation per delta, which I can accept. The returned `DecodedFrame` still hands back a copy, so callers cannot change the stored reference.

Tests should cover two cases. First, a valid keyframe, then a keyframe that is corrupted midway (different size or a bad tile), then a valid delta for the first frame; the delta must still decode and produce the expected pixels. Second, a delta that writes some tiles and then fails must leave the reference pixels unchanged.